The temperature charts misbehave in three ways, and the new line-temperature analysis window makes them visible. When the y-axis rescales, the centre it remembers is not the middle of the new range, so later rescale checks go wrong and the axis can keep jumping. After the displayed line is deleted, asking for a line again does nothing. After the shown line goes, switching the selector reports a previous slot of -2 instead of -1. I want each chart's remembered centre to be the middle of its axis, a line request to work again once the shown line is gone, and a correct previous slot.

Each chart keeps a centre (center_y_1, center_y_2, center_y_3). A new reading is compared against that centre to decide whether the 50-degree axis window has to move. When the window moves, the code sets new bounds and then recomputes the centre, and those recomputations are wrong. For chart1, the downward case sets the axis to minVal..minVal+50 but stores minVal + 50 + 25, which is above the axis maximum. For charts 2 and 3, the upward case stores MaxVal >> 1. The comment's own example shows the problem: temp2 60 gives an axis of 30..80 and a centre of 40. The downward case stores (MinVal + 50) >> 1 because + binds tighter than >>. That turns -20..30 into a centre of 15. Halving is only right when the lower bound is 0, so these centres drift away from the shown window, and the next comparison (for example temp2 > center_y_2 + 15) misjudges where the reading sits.

The fix is to make the centre the midpoint of the bounds just written. That is MaxVal - 25 when the top is anchored and MinVal + 25 when the bottom is anchored. chart1's downward branch becomes minVal + 25. I could compute the centre from the axis Maximum and Minimum properties after setting them, but the integer offsets match how the bounds are built and keep center_y_* as ints. The comments with worked numbers need correcting too: 30..80 gives 55, and -20..30 gives 5.

The second problem is activation. panel_play_status_Click raises MydrawPoint only while is_activation is false. UpdateArryValue promotes is_to_activation to is_activation on the next profile, and nothing ever clears it. The request therefore works exactly once per window. That made sense when the chart lived for one line. In the new line analysis window, though, lines can be deleted and redrawn while it stays open. ChangeLine already resets chart_flag, the combo box and the series when the removed index is the shown one, so clearing is_activation belongs there too. Then a click after the shown line goes raises the request again. I'll update the comments in UpdateArryValue and panel_play_status_Click so they no longer claim the request goes out only once.

The third problem is the previous slot in mode 2. The comment promises -1 when nothing was selected. But after the shown line is removed, chart_flag is -1, so chart_flag - 1 sends -2. I'll pass -1 whenever chart_flag is not positive. The receiving handler on the main form probably only uses val1 for mode 2, but other subscribers may index by the old slot, so the promised value should hold.

Edge cases include readings exactly at the thresholds and negative temperatures. Integer division truncates toward zero, so (temp - 25) / 10 * 10 for negative values rounds up, not down. The new centre stays consistent with whatever bounds that produces. When a line other than the shown one is removed, is_activation is not cleared, which is intended.

A test should check three things. After a rescale in either direction, each chart's centre equals the midpoint of its axis minimum and maximum. Deleting the shown line and clicking the play status panel raises MydrawPoint again. The mode-2 event fired after the shown line was cleared carries -1 as the previous slot. The existing line-profile test in the chart tests is a good harness for the activation case.